Every request and reply handler in the game's network code has to cast its opcode to int before it can call NetManager.Instance.SendHttp or receiveData.GetPacketBody, even though the value is always an OpDefine member. The casts clutter every call site and let any integer through, so a wrong or mistyped opcode only shows up at runtime. Callers should pass OpDefine values straight to both calls and get compile-time checking. What reaches the server, and how replies are decoded, must stay exactly the same across all modules.

Right now every send and receive path in the fuben code follows the same pattern. A request body such as CSChangePveTeam, CSBeginFubenBattle, CSEndFubenBattle, CSJumpFuben or CSRefreshFubenInfo is built. It is passed to NetManager.Instance.SendHttp with (int)OpDefine.X as the first argument, along with a HttpHandler, the NetCustom data and two true flags. In the matching handler, the reply is pulled out with receiveData.GetPacketBody((int)OpDefine.SCX) and then cast to the PB type. The int casts carry no information. The value always comes from OpDefine, and the casts are only there because the calls take a plain integer.

That integer parameter is the real cause. As long as SendHttp and GetPacketBody take int, nothing stops a caller from passing an unrelated number, or a CS opcode where an SC one belongs, and every module keeps repeating the cast. I want the opcode parameter on both calls to be the OpDefine type itself. The call sites then just name the enum member. I could add OpDefine overloads next to the int versions and leave the int ones in place. That keeps the loose entry point alive, though, and mixing enum and int overloads can make overload resolution less obvious. Changing the parameter type and updating every caller is cleaner. The price is that the change touches many files at once: this fuben manager, the double-reward activity, the fight-capacity activity, the redemption pages, the lottery code, and more.

Inside this file, only the opcode argument changes. The handler each call uses stays the same, and so do the custom data object, the true, true flags, and the cast of the body to its PB type. For example, OnSendHttpRecieveRewardBox still reads chapterBoxId back out of receiveData.sendPackt.kBody, and TeamFubenInfoResp is still the handler for CSTeamFubenTimesInfo. The behaviour of each handler should be identical afterwards.

Some edge cases need a look before I commit to the signature. Any caller that builds an opcode from a number, reads it from config, or passes it through a scripting bridge would no longer compile. Those places would need an explicit cast to OpDefine, or some other treatment. NetManager's own internals probably still store or serialize the opcode as an integer. So inside NetManager and ReceivedPacket, the conversion has to move to one place, and the wire format must not change. If GetPacketBody looks bodies up in an int-keyed table, that lookup needs to convert consistently too. I also need to confirm that nothing relies on the enum's underlying type being something other than int.

Beyond this file, the two declarations for SendHttp and GetPacketBody change. Then every call site across the project has to drop its cast. The compiler will list any I miss, which is part of the point. Lines whose only purpose was the cast I can simply simplify. Anything that does more than cast deserves a closer read.

For testing, the key property is that the numeric opcode written into each request, and the one used to decode each reply, match what was sent before. A round trip through one fuben request, such as begin battle followed by end battle, should still deliver the battle seed and win flag. The build itself should confirm that no caller passes a raw integer any more.